The recording-profile self-tests nested inside MainWindow are very hard to read. The test class has a meaningless short name, the field that holds the main window is called `settings`, which leads to expressions like `settings.settings`, and one test's name says the duplicate "shares" the recording profile when it actually checks the opposite. A local variable named "source" edits the duplicate and needs a comment to explain that. Please give these clear, honest names so a reader can follow what each check does. Test behaviour must not change.

Right now the class that holds the recording-profile checks is called `go`, and it reaches the main window through a field named `settings`. Every access then reads as if it were going through a settings object. `settings.settingsDraft`, `settings.settingsStore.Load()` and, worst of all, `settings.settings.CaptureMethods` all point at MainWindow members. The name hides the fact that the field is the window itself, and the double `settings` is especially confusing. I want the class named for what it holds, `RecordingProfileChecks`, and the field named `window`. Then `window.settings` plainly means the window's applied settings, and `window.settingsDraft` means its draft.

The first check is named `VerifyDuplicateSharesRecordingProfileAsync`. Its summary and its Require say the opposite of that name. It duplicates a profile, sets the duplicate's frame rate to 15, and requires the source to stay at 24. So it checks that the duplicate gets its own options object. `VerifyDuplicateHasOwnOptionsAsync` says exactly that. The failure message "Duplicate shares options" already describes the failure case correctly, so I leave it as it is. Inside the method, the local `sourceFrameRate` edits the duplicate, because the editor shows the profile that was just picked. The old comment had to apologise for that mismatch. I rename the local to `duplicateFrameRate` and reword the comment so it just states which profile the box edits.

I considered a smaller fix: keep `go`, rename only the field, or add more comments. Comments already make up for bad names in several places here, and they drift. Renaming is purely mechanical and carries no risk to behaviour, because every use is a member access on the same object. The sibling check classes get the same treatment for the same reason. The popup timer class gets descriptive method names, the assigned-capture class gets names for its state and window chain, and `Op` becomes `RunRecordingOperationAsync`. This file should follow that pattern rather than stay the one cryptic holdout.

The rename has to reach everything that names these symbols. `ProfileRecordingCase` declares `public go fixture`, and that becomes `RecordingProfileChecks`. The declaration of the `settings` field probably lives in another partial part of this class, together with `run`, `profileId`, `duplicateId` and `binding`, so it needs renaming there. Any initializer that assigns it needs updating too. The caller of the renamed verify method also needs a look. One spot uses `this.settings.captureMethodDialog` explicitly, and it has to become `this.window.captureMethodDialog` like the rest.

Nothing about control flow changes. The unawaited `ShowCaptureMethodSettingsAsync` calls stay deliberately unawaited so the test can drive the dialog. `Hide` still acts as cancel. The delete checks still expect the default to fall back to "default" and the method's profile id to become empty, and the shortcut at the given index to lose its reference. The wait conditions and messages stay identical. The only textual change in string literals is none. Localizer keys such as "FramesPerSecond" and "RecordingProfile" keep their values.

For verification, the project must compile. That catches any missed reference to `go`, the old field name, or the old method name. The self-test run should then produce the same outcomes as before. The duplicate keeps its own frame rate, the saved store holds two profiles with the default unchanged, and the shortcut assignment persists. Cancelling the method dialog leaves `profileId`, and deleting an in-use profile asks for confirmation and clears references only in the draft until it is saved. Screenshots still save under the same names.